The print tests copy the same trick for pressing Cancel while a print run is in progress: an inline one-shot timer that clicks the cancel button. That boilerplate is noisy and easy to get subtly wrong. Cancel-during-print tests should read as one plain step and share one implementation.

In this test the cancel path builds a Timer with a 1 ms interval. Its Tick handler stops the timer and clicks cmdMSGCancel. The test starts the timer and then clicks cmdPrintMSGNow, so the cancel only fires once the print run pumps the message loop. PrintNowTests repeats the same block with printNow and cmdCancel. I'll move it into a shared helper on PageSession, next to Click, that takes the print button and the cancel button. Each test then calls that helper instead.

I'll keep the order the same: take the JobsNow() snapshot, start the timer, then click print. The helper still disposes the timer with Using, and it still calls Stop in the handler so the cancel clicks only once. The assertions must not change. This test still expects 1 to 2 new jobs from NewJobs(before, 3, 8) and "Print Cancel" in lblMsgProgress. That pins down that the refactor keeps the timing behaviour.